The main form's tests miss two input cases that users hit. With the input list set to show all files, a file that has no extension should open in the viewer but must not be offered for a run. A metafile entry whose path has a space in a folder name is written in quotes, and a metafile run should still find that spec and show its row. Neither case is tested today, so a regression would go unnoticed. Tests should pin both down, and the temporary test folders should not themselves contain a dot.

The browse test writes empty files with the names gdp.spc, all.mta, data.dta, gdp.dat and sub/inner.spc. It checks the list that each filter shows and that a double-click enters the sub folder. It never chooses the all-files entry of cbInputExt, which I take to be index 4, and it never selects a file without an extension. I want to add sub/notes and, while inside sub, pick that filter and select notes. Then I check that miRCRun is disabled and that miRCViewSpec_Click opens a FrmViewFile whose rtbViewFile holds the file's text. To make that check mean something, each file gets its own name as content, so the viewer should show "sub/notes". I take the newest FrmViewFile from Application.OpenForms and dispose of it before the main form.

A folder name with a dot can break this. TestFolder.Make builds the folder from Path.GetRandomFileName, and that name can contain a dot. Code that looks for an extension by finding the last dot in the full path would then see one in the folder name for notes. That would blur what the new check tests. So Make strips dots from the random part, and its summary says so. This is a change to the helper rather than to each test, since every test uses it.

For the metafile test, I move house.spc into a folder named "my data". The third entry in all.mta becomes the full path in double quotes: dir, then "/my data/house". The "missing" and "gdp" entries stay as they are, so the test still covers a first entry that does not exist. A comment notes why the entry is quoted. The rest of that test should still assert that each run's row names its own spec. I need to check that those assertions still hold now that house comes from a sub folder through an absolute path.

Separately, the spreadsheet test's Row helper gains an optional trailing text for the .udg file. ProcessNewUDGShowsTheRunOnAllSixGridsAndStylesFailuresAndWarnings passes an autoout line and two outlier lines, and asserts that "# Auto" reads "1". This is a separate piece of coverage added at the same time.